When a pop-art image is built with the photo placed away from the top-left corner, the colouring pass works on the wrong pixels. It reads and writes the top-left block of the canvas and background instead of the area where the thresholded photo actually sits. On top of that, the Color5 blend fires on the wrong side of the Int1 alpha threshold. The recolouring should line up with the placed photo, and Color5 should cover the intended range.

Right now both `dstImg` and `background` are locked with `width` and `height`, which are the photo's dimensions, not the canvas's. The pixel pointers start at `Scan0`. The loop therefore walks a `width` by `height` block from the origin. The thresholded photo, though, lies at (w, h / 2), so the wrong region gets recoloured and the real photo area is left alone. I want to lock each bitmap over its full `Width` and `Height`. Then I advance each pointer by `(h / 2) * Stride + w * 4` on its own data, so the loop starts on the photo's first pixel. Locking just a sub-rectangle would also work, but the `LockBits` helper's signature seems to take only a size. Offsetting the pointers keeps that call simple.

Once full images are locked, the per-row `offset` is `bgData.Stride - width * 4`. That still skips correctly to the photo's column on the next row, because the stride covers the whole row. As the comment warns, it is applied to both pointers, so `dstImg` and `background` must still share a stride. That probably means the same width and format, and I should check that where they are created. Both must also be large enough that w + width and h / 2 + height fit inside them.

Separately, the Color5 branch tests `alpha >= Int1` when `Bool3` is true, and `<=` when it is false. The comment says this blend's weights are swapped against the Color3 one, so I flip both comparisons. I should still check the Color3 condition to be sure they end up mirrored. A test should put a known photo at a non-zero (w, h / 2) and check that only that region changes. It should also cover pixels just on each side of `Int1` for both `Bool3` values.